Each test class for the main window repeats its own code to open, show and dispose a `MainForm`, and the copies have drifted. The keyboard and speech tests do not start from the shipped database, so they may depend on leftover state. Every main-window test should start the same way.

Today `PredictionTests`, `KeyboardTests`, `SettingTests`, `SentenceTests` and `SpeechTests` each declare a private `form`, open a new `MainForm` in `OpenForm` and dispose it in `CloseForm`. Two of them also keep a private `Press` helper. Only some call `UseShippedDatabase`, and only `PredictionTests` keeps the path it returns. I want one must-inherit base class beside `TestSetup`. It sets up the shipped database, keeps the path in a protected `database` field, shows the form, disposes it afterwards, and offers a protected `Press` that calls `TestSetup.Click`. Each fixture then just inherits it.

`SpeechTests` still needs its own setup to redirect `Console.Out`. If it kept the names `OpenForm` and `CloseForm`, it would hide the base methods. So I rename them to `CaptureTheVoice` and `ReleaseTheVoice`. As I understand NUnit, it runs the base `SetUp` first and the derived `TearDown` first, which still needs a check. The existing tests should pin this down: keyboard and speech pass on a fresh shipped database, and prediction still reads `database`.